Two problems with document lines. Prices, quantities and taxable amounts pass through floating point, so values such as 0.10 come back slightly off, and document totals only look right because they are rounded to two decimals on the way out. These amounts should be exact decimals from end to end, with no rounding needed when they are read back. Also, changing a line's part code or manufacturer code leaves the line's kind as it was. The kind should follow those codes at once, so lines and their totals behave correctly after an edit.

Today the line wrapper converts at the boundary with the engine. GetVocPrezzo and GetVocImponibile build a decimal from the native double with new decimal(...). The setters cast MVocPrezzo, VocQta and VocImponibile to double before handing them to CVoceDoc.SetPrezzoQta or storing them in v->voce.imponibile. A value such as 0.10 that goes through takes on binary floating-point error. The document wrapper hides this by wrapping totGenerale and totImponibile in Math.Round(..., 2), which also throws away any real precision beyond two places. I am moving prezzo, qta, imponibile and the document totals in the native structures to decimal, and SetPrezzoQta to take decimals. After that the getters return the field as it is and the setters assign the value with no cast. The Math.Round calls in the document getters have to go too, or they would still cut off precision that is now exact. Any other code that reads these fields as double, or does arithmetic on them in the engine, probably breaks and still needs a look.

The second issue is in the string setter, which writes into (&v->voce.descr)[field] and raises Changed. Fields 2 and 3 are ParCodice and CodiceCostruttore, and they decide the line's kind, but nothing recomputes the kind when they change. After the write, and before Changed fires, I call CVoceDoc.SetTipoDaCodici(v) when field >= 2, so listeners see the kind already updated. I am relying on 3 being the last index of descr. If more fields are ever added, that check needs revisiting.

Tests should pin down three things. A price of 0.10 times a quantity of 3 must give exactly 0.30. Imponibile must read back exactly what was set. Document totals must keep more than two decimal places. For the line kind, setting ParCodice or CodiceCostruttore must change the kind, and setting field 0 or 1 must leave it alone.